The test classes' doc comments name issue and item numbers, such as "Issue 46 item 4", "Issue 48 item 3" and "Item 7". Those numbers mean nothing to a reader who does not have the tracker. They also go stale as issues get renumbered, merged or closed. Each comment should describe the behaviour its test checks and drop the reference. That way the comments stay accurate and readable on their own, and nothing in the wording is lost.

In the account editor and asset dialog tests, the class summary carries issue tags and three test summaries each start with one. The tags are "issue 46 item 4, issue 47 item 1", "issue 48 item 3" and the others. After the tag comes the actual description, for example that 小口現金 opens with 税区分 対象外 and OK saves. The tag adds nothing the test name and the rest of the sentence do not already say. It only points to a tracker the reader may not be able to see.

I plan to drop each prefix and keep the rest of the sentence as it stands. Where the remainder now opens a sentence, I'll give it a capital letter, as in "The account's row clicked…". The class summary has the references in parentheses mid-sentence. I'll remove those and let the sentence join up, which also makes it short enough for one line. I'm not rewording the descriptions themselves, so the meaning stays exact and the review stays easy. The other option would be to move the numbers into trait attributes. That keeps tracker coupling in the code, which is the thing I want to get rid of.

The same prefixes appear in many other test files: "Issue 51 fault 4", "Issue 40 items 7-10", bare "Item 8", and others. These all need the same treatment so the suite is consistent. Some cases need care. "Issue 41 items 1, 2, 5 and 8 through the keys…" has to become "Through the keys…", not lose its meaning. One-line summaries have to stay valid XML. Nothing executable changes, so no new test is needed. The suite only has to still build with its doc comments well formed.